The guild tests load the member list by hand, calling the social manager's member request after the screen is open. That hides whether opening the guild screen loads its members, which the master's hand-over and sub-master pickers rely on. Make the tests open the guild the way a player does, answering the member request as part of opening. Then pin down four things: both pickers work straight after opening; the sub-master picker lists the other members by nickname; guild creation sends nothing for an empty name or blank description; and an applied row hides its apply label.

Today the openGuild helper answers PlayerDataRequest, GuildUserDataRequest and GuildDataRequest, lands, and opens the screen. Members only arrive when a test calls loadMembers. That helper queues a GuildMemberDataRequest answer, calls SocialManager.Instance.RequestGuildMemberData(500, ...) itself, and steps until the callback fires and the indicator is gone. One members test also queues its own GuildMemberDataRequest answer before calling openGuild. So nothing checks whether the screen asks for members on its own. The G5 comment even says the master's settings open before the member list is loaded, so the member list is treated as something that may or may not be there.

I want openGuild to answer GuildMemberDataRequest the same way it answers the other requests. It gets an optional members argument and otherwise falls back to the guildUserData string. That fallback works because guildOf already builds a memberInfos array holding my own row, so my one-member guild needs nothing extra. Then loadMembers can go. The leave and delete tests used it only to seed my own row, and the default now gives them that row. The members test passes its two-row list through the new argument instead of queuing it ahead. I am not changing the queued answer: a test still only gets members if the screen sends the request. The new tests below depend on that, and the G5 comment loses its clause about settings opening before members load.

The two new G4 tests are the point of this. In the first, the master opens the guild with a second member of type 3. Then they press the information button, then the change-master button, pick row 0 in m_changeGuildMasterView, and confirm. The test checks that a single GuildAdminChangeRequest goes out for uid 20001. Row 0 should be the other member, so I expect the picker leaves me out. The second test uses three members and opens the sub-master picker. It checks that m_textMembers splits, trimmed and without empty entries, into "Boss" and "Cara". Then it picks row 1, checks m_textSelectedMember reads "Cara", and confirms with true. The expected request is uid 20005 with isSubAdmin true. The names probably come from the harness's profiles for those uids; I need to check that before I trust the strings.

In G2 I add the form checks before the real send. First, press okay after choosing the emblem but before typing a name. Then press okay with the name "Wolves" and a single-space description. After a Wait, no GuildCreateRequest should have been sent. Only after that does the description become "old" and the existing flow go on. The space covers a description that is whitespace only, not just empty. I only assert that nothing is sent, not which message shows, because I have not confirmed the alert text.

In G3, after applying, I also check that the cell's m_textRegisterButton is not active in the hierarchy. After cancelling, it should be active again. I use activeInHierarchy rather than activeSelf because the label sits under the apply button. Hiding the button is enough to hide the label, and the test should not care which of the two gets switched off.

I also need to check that nothing else depended on loadMembers. The test-data comments change too: G2 and G3 now say what the tests check. None of this needs a production change if the screen already loads members when it opens. If it does not, the G4 tests will fail, and those failures are what this work is meant to show.